When the game is set not to save the sound state, the background-music toggle still decides what to do from the stored "BGM" preference. That value may be missing or out of date, so clicking can fail to flip the music. The toggle should follow what is actually playing.

Right now ClickBGM only takes its main branch when PlayerPrefs has a "BGM" key. In that branch it parses the stored "True"/"False" string, and when it reads true it zeroes m_fBGMVolume and m_BGMAudio.volume. With GameInit.Self.isSaveSoundState off, that stored key probably isn't kept in step with the real volume. The click then acts on a stale value, or on the missing-key path, instead of the current state. So in that mode I use the live volume, m_fBGMVolume > 0, as the truth. I also let the unsaved mode always enter the main branch. Writing the preference anyway would defeat the point of the setting.

A volume of exactly zero counts as off, and any positive value counts as on. I still need to check whether the on/off branches write PlayerPrefs, because they shouldn't when saving is disabled. A test should cover both modes. With saving off, two clicks should go off and then back on regardless of the stored value. With saving on, the behaviour should still follow the stored string.